Saving an audit fails once the audit id goes above 32767. The section 3 annexure rows are not written, and an error is raised that stops the whole save. Audits with large ids need to save normally, just like smaller ones.

In the loop over rstemp, each new rsAnnSection3 row gets its AuditID from Convert.ToInt16(iAuditId). Int16 tops out at 32767, so any larger id throws an OverflowException. That exception probably goes to RaiseError, and the save halts partway. The Taxrate, NetAmount and TaxAmount columns are set through Fun.setValue and are not the cause. The fault is only the narrowing conversion on the id.

I could widen the conversion to Int32, but the other sections reportedly assign iAuditId directly. The simplest consistent fix is to assign it as is and let the DataRow column type handle it. I still need to check that the AuditID column in rsAnnSection3, and the table behind it, is wide enough. If it is defined as a small integer, the overflow would just move to the column or the database. A test should save an audit with an id above 32767 that has section 3 rows. It should confirm the save completes and the stored AuditID matches exactly.